The POS connector add-in no longer builds against the current entities library. Name-style members of the account maps and suppliers, such as the POS account name, the default accounting account name, and a supplier's name and address, are no longer handed out as plain strings. Every place that passes them where a string is expected now fails to compile. I want the add-in building again, with the account list, the account and supplier mapping screens, the supplier list and newly created accounting accounts showing exactly the same names as before.

In the account list code, several spots take text straight off an AccountMap. The template lookup passes DefaultAcctName into GetSbaAccountByName before falling back to CreateSbaAccount for the discounts account or the RMS12 stock accounts. The list rows pass PosAcctName into the AcctListData constructor as the label for item, tender, tax and simple maps. CreateSbaAccount assigns DefaultAcctName to the new financial account's Name. Every one of these treats the member as a string, and the compiler now rejects that.

The cause is that the entity members changed type. They are probably a business-type wrapper, or at least something that is not string, and it converts to string only when asked. The same break shows up on a supplier's Name and Address1, so this is a library-wide shift and not something local to account maps. The values themselves haven't changed meaning. Only how they reach a string-typed parameter or property has changed.

I'll make the conversion explicit at each call site with a (string) cast. I considered three other routes. Calling ToString() compiles, but I can't be sure it returns the underlying value and not some formatted or type-named text, and the cast uses the conversion the type itself defines for this. Reworking AcctListData, GetSbaAccountByName and the other consumers to take the new type would spread the entity type into UI code that only ever wants display text. Asking the entities library to go back to string, or to convert implicitly, isn't something this add-in should depend on. Casting keeps every downstream signature as it is, and the rest of the logic stays the same, including the sbaAcctName null checks and the row status choice.

On edge cases, a missing name is the one that matters. Before, a null DefaultAcctName reached GetSbaAccountByName as null. After the cast, what arrives depends on how the conversion treats an empty value, and I should confirm it still yields null or empty rather than throwing. The same goes for the owner-drawn supplier list when Address1 is blank. The CreateSbaAccount comment about Convert.ToInt32 throwing on a non-numeric code is unaffected. That concerns the default code, not the name.

The same fix has to land in the other places that break: the supplier mapping form's text box, the account mapping form's POS account text, the vendor list rows built from a supplier name, and the supplier list's DrawString calls for name and address. Beyond the compile errors, I also need to look for spots that still compile but silently change. String concatenation, string.Format or object comparisons on these members would now go through the new type, and could print or compare something different from before.

A test should check that the account list shows the same POS account labels for each map kind. It should check that a template account is found by its default name, and that an account created on the fly, such as the discounts one, gets exactly DefaultAcctName as its Name. On the supplier side, the mapping screen and owner-drawn list should still show the supplier's name and address text. I'd also include a map or supplier with an empty name to pin down that nothing throws.